The grid card renderer no longer builds against the updated shared item-collection API: the way it splits a card's items into header, body and footer groups by draw position needs updating. The card should compile and group its items exactly as it did before.

Today the card gets its item name and then splits its items into three groups by calling GetByLocation on Item.GetItems() with just an array of positions. Header items are those at Header. Body items are those at Body and EmptyRow. Footer items are those at Footer. The shared item API is being reworked alongside this. Another page that called GetByLocation with a single DrawPosition now passes an array plus two extra false arguments. I infer that GetByLocation now takes two further flags, so the card's three calls need them too.

I could add an overload that keeps the short form. But the other call site is moving to the explicit form, so I'll match it for consistency. I pass false for both flags, on the assumption that this keeps the old filtering. I still need to check what each flag controls before relying on that. A test should build a card with items at every position and confirm that EmptyRow items still land in the body, and that each group keeps its members and order.